While a source file is still being written, a data command can send a partial block that ends in the middle of a 4 KiB block, before the file is done. Until the transfer is marked done, only whole 4 KiB blocks should go out, except at the file's end. This keeps hydration block-aligned and lets later commands resume cleanly.

Right now the loop seeks to f.Sent and reads up to `want` bytes. It stops early on an empty read, then hands whatever it got to Transfer. When the file is still growing, `got` can end mid-block. The client may claim more is there than can be read yet. In the test, the client says 9000 bytes are present but only 6000 are readable. An odd-sized chunk then goes out with f.Sent left unaligned. The fix is to round `got` down to a multiple of 4096 when the transfer isn't done and f.Sent + got is still short of f.Size. If that leaves zero, the existing `got <= 0` break stops the loop, and the next command resumes from f.Sent.

The file's real tail must still go through, and so must everything once `done` is set. That is why both conditions guard the trim. I rely on the short-read break to end this round.

The test should show that a read capped at 6000 bytes still reports 4096 sent. Then a `done` call should finish at 10000.